On the savings account form, once a record has been loaded for editing, the save button keeps saying "UPDATE" even after an account is saved and the fields are cleared. The form is left in update mode with most fields still locked. Separately, saving with a beneficiary whose birthday is blank or not a valid date crashes the save. After a save, the form should return to a fresh register state, and bad birthdays should not abort it.

Right now enableFields sets btnSave.Text to "UPDATE" no matter what v is. btnSave_Click uses that caption to decide whether to update. So calling enableFields(true) can never put the form back into register mode. After a successful save, the success branch only re-enables txtdepositorId. cmbAccountType, cmbType and txtCodenumber stay disabled, and the caption stays "UPDATE". I'll make the caption follow v: "Register" when true, "UPDATE" when false. Then in the success path I'll call enableFields(true) instead of touching the one textbox. I also need to reset btnSave.Enabled from canAdd. Otherwise a button that an edit or permission check disabled earlier could stay wrong. I should check the other callers of enableFields(true) to make sure none of them relied on the caption staying "UPDATE".

In the beneficiary loop, rows with a blank first name are skipped, which includes the trailing new row. Kept rows go through DateTime.Parse on the edited birthday value, so an empty or malformed cell throws and the whole save fails. The comment says only kept rows have their birthday parsed, and that a bad date there throws. Using TryParse with a DateTime.Today fallback removes that throw and avoids a separate validation prompt. A test should check that a kept row with an empty or garbage birthday saves with today's date and that blank-name rows are still skipped. It should also check that after a successful save the caption reads "Register", the fields are enabled, and btnSave.Enabled equals canAdd.